Several identifiers across the game scripts are misspelled: deletsTime in the slash effect, and also touchLenght, RetuenLocalPositionX, DamegeHP, jusgeX, CheckNecessaryGenenationGround, sliceStratPosition and an unclear oldPostion. The misspellings make the code harder to read and search. They should be renamed to correct spelling with no change in behavior.

In ZangekiEffect, the field deletsTime holds the moment the effect destroys itself. Its setup method assigns 0.1f plus setActiveTime. Update checks it once nowDraw is set and totalTime has passed it, then calls Destroy(gameObject). The name is only a spelling slip for deleteTime. Because the field is private, the rename touches just its declaration, the comparison in Update and the assignment. Nothing outside the class can depend on it.

The same pass fixes the other typos in the project. RetuenLocalPositionX on Player is public and called from GameSystem, so that call site has to change together with it. In Enemy, oldPostion becomes oldSliceEndPosition, which says what it actually stores, and its Japanese comment gets updated too. Any serialized field would lose its Inspector value on rename, but the fields renamed in the lines I'm touching are not marked SerializeField. Behavior must stay identical, so a build that compiles cleanly is the main check. A quick play run should show the slash effect still disappearing about 0.1s after it becomes active.